The warehouse document script binds its query parameters by calling the base implementation directly. Parameter binding should go through the script class's own member instead, like the rest of the scripts, so that any handling defined at that level applies to these queries too.

Right now the script reads the document row from mg_dowody (opera, the MM flag, the coalesced MM id, typdo) using :idd bound to id_velsavik. Later it reads the warehouse code from mg_magazyny using :idm bound to id_mag. Both parameters are bound with base.SqlAddParameter. A base-qualified call always binds to the parent's implementation, so any SqlAddParameter that this class provides, whether an override or a hiding member, is skipped without warning. The same pattern is being fixed in the other scripts, for SqlAddParameter, SqlAddParameterT, SaveField, DrawString, MyInputBox and similar helpers.

I am changing only the two parameter calls to this.SqlAddParameter. I am leaving SqlSetCommand, SqlOpenQuery and ReadSelect on base, because the fix is limited to the members that need routing through the class. The SQL text, the parameter names and the positional reads of TDo and TMag stay as they are. A test should check that both queries still return the same rows for a known document and warehouse id. It should also check that a missing warehouse row still leaves TMag empty, so the vehicle field stays hidden.